The "Framing Member" text is read two different ways. Some code checks only the instance parameter and lowercases by culture. Other code also falls back to the type parameter. As a result, the girder and side-beam lookup for roofs can miss a girder whose member kind is set on its family type. It can also disagree with the wall-frame checks on the same element. Every caller should read the value the same way.

Right now TotalFrame.GetFramingMember calls LookupParameter on the instance only, takes AsString, and then trims and lowercases with ToLower. TotalFrameHelperUtils has a private Usage helper that does something else. It calls GetParameter_InstanceOrType, then GetParameterValueString(false), trims, and uses ToLowerInvariant. The roof side-beam provider uses the TotalFrame version for its girder fallback match. So the same element can be classified one way there and another way by the IsPlateByContains-style helpers. I want a single public extension on Element in ElveVio.Utilities, built from the Usage logic plus a null guard that returns "". I'll remove the TotalFrame method and point TotalFrame.FramingMemberParameter at the utility constant, so the name is defined in one place.

Keeping both methods and syncing them by hand would just drift again. Every caller of the old method has to switch, and each of those files outside the ElveVio.Utilities namespace needs the ElveVio.Utilities using. A test should check three cases. First, a girder whose "Framing Member" is set only on the type is found by the fallback path. Second, mixed-case and padded values still match. Third, a null element yields an empty string rather than throwing. I should also check whether GetParameterValueString can return something different from AsString for existing string values.